When the program writes the new register value to the two gauge nodes during the gauging routines, it retries the write forever until the node acknowledges it. If a node is unplugged, powered off or never answers, the application hangs in that loop and the operator has to kill it. The writes should instead be retried a bounded number of times, the same as the existing ChangeMM behaviour, and the routine should then carry on. This applies to both node writes in both places where this gauging sequence appears.

Right now each node write in the gauging sequence is a do/while that clears bAnswer, calls Command06_WriteRegister(nudAddressMRE), and loops while bAnswer is still false. Nothing limits the number of iterations. This happens four times: two writes, one from column 0 and one from column 1 of iAddresses[iRoutine, …], in each of the two routines. A node that never responds, or a reply that never sets bAnswer, keeps the thread in that loop and the rest of the sequence never runs.

The fix is to bound the retries and match ChangeMM, at six attempts. I'll clear bAnswer once, then use a for loop with iCount running from 0 while iCount <= 5 and !bAnswer, calling Command06_WriteRegister on each pass. That gives at most six calls and stops at the first true. I'm not clearing bAnswer inside the loop anymore because nothing between attempts sets it except the call. Clearing it before the first try is still what stops a leftover true from an earlier command from skipping the write. Another option would be a helper method shared by all four sites, but each site is one line and ChangeMM does it inline, so I'll keep the same form and leave the call sites where they are. After each loop, bAnswer = false stays in place, and so does the timing around the writes: the short gap between the two node writes and the later wait that is skipped on the final pass.

One edge case: after six failed attempts the routine now continues silently. Nothing in these lines reports the failure or aborts. That is a behaviour change from hanging to carrying on with a possibly unwritten register. It probably matches how ChangeMM treats exhaustion, but I should check that before I assume it. The comments at both sites need rewording so they no longer describe an unbounded loop.

A test should cover three cases. A node that never answers should get exactly six write calls and then the routine continues. A node that answers on the third try should get exactly three calls. A stale true in bAnswer from before the loop should not prevent the first call.